In the analysis routine, the local variable that holds each interval's averaged measurement is named `beginn` ("begin"). This suggests a start time, but the variable actually holds a mean value. That makes the loops that fill `loggerMeanList` confusing to read and easy to misuse. The variable should be renamed so its name reflects what it holds, with no change in behaviour.

The method declares `double beginn` next to `anfang` and `ende`, which read like interval boundaries. But `beginn` is only ever assigned the result of `Lid.calculateAverageAllSensorsMeasurementAllIntervals(...)`, once over `Block.getAveragePelnorix(...)` and once over `Lid.getAverageLid(...)`. It is then appended to `loggerMeanList` inside loops over `analyse.IntervalList`. In both places it is an interval mean, not a start time. The name invites someone to confuse it with `startTimeList[u]`, or to reuse it for a timestamp. I'll rename it to `intervalMean`. I'm not restructuring the loops or inlining the call into `Add`, because keeping a named local makes the intent plain without touching the logic.

This is a pure rename. Both loops keep the same bounds (`u <= analyse.IntervalList.Count - 1`) and the same calls, so `loggerMeanList` gets the same values in the same order. The declaration and the two assignment-and-add pairs are the only uses I need to update, though it's worth searching the method to make sure no other use of `beginn` is left behind. No new test is needed beyond the existing checks that the computed means stay the same.